Icons that are stored as strings, with one character per file byte, come out corrupted when they are rebuilt. Every byte above 127 turns into '?', so most real icon data fails to load or loads wrong. The string has to be turned back into the exact original bytes so that stored icons load again.

Today StringToIcon calls Encoding.ASCII.GetBytes on the string and passes the result through a MemoryStream to the Icon constructor. ASCII maps every character above 127 to 0x3F. Icon file data is full of bytes above 127: header fields, palette entries, pixel data. So the bytes the constructor receives are not the bytes that were stored, and the icon throws or comes out wrong. What I need is an encoding that maps characters 0 to 255 one-to-one onto the same byte values. ISO-8859-1 (Latin1) does exactly that, which makes it the inverse of how the string was presumably built. UTF-8 or the default code page would turn high characters into multi-byte sequences or remap them, so they won't work.

Characters above 255 still can't be represented, but a correctly produced string shouldn't contain any. A null string still throws ArgumentNullException. The stream is still disposed only after the constructor returns. I'm updating the doc comment to describe Latin1 instead of the ASCII loss. A test should rebuild an icon whose bytes include values of 128 and above and check that it loads with the expected size. It should also check that the round trip through the string keeps every byte intact.